Two XML doc comments in the Membership code are misleading. The API enum member's summary says it "has no comment", which contradicts itself. The static GetType(string) summary says it hides object.GetType. Both should describe the code accurately so IntelliSense readers aren't misled.

The summary on the API enum member says it has no comment, yet that sentence is itself its comment. The useful fact is only that API has no explicit value and takes the next number after ServicesApp, so I'll keep that part. The summary on the static GetType(string NamespaceStr) claims it hides object.GetType. object.GetType is a parameterless instance method, though, and this one is static and takes a string. Because the signatures differ, it sits beside object.GetType as an overload and hides nothing. Callers can still use GetType() on any instance. I'll say that plainly and keep the existing description: it resolves a type from an assembly-qualified or namespace name and returns null when none is found.

No behaviour changes, so there is nothing new for a test to pin down. A build that still compiles the doc comments cleanly is enough. Similar loose wording elsewhere, such as the TimerValue remark about units, probably deserves the same tightening in the same pass.